Shared code that the spell gems depend on has changed. Borrowed damage types now expose their element under a capitalised name, and the chain-target helper now needs an extra argument. The spell gem code must build again against both. Weapon-share damage for borrowed elements and the chain gem's target count, after chain supports, must behave as they do today.

In the weapon-share loop, each entry of BorrowedTypes.All is skipped if its share is zero or below, or if the gem's Def.Takes already covers that element. Otherwise StaffSpells.Keep cuts the weapon damage down to that element, the part is scaled by share times more, and it is added to the damage. The loop reads the element through a lower-case field, type, which the shared type no longer provides under that name; it is now Type. That is a straight rename, so the skip condition and the Keep filter keep their logic and only the member they read changes.

In the chain handler, the entry's rounded "targets" value goes through GemCast.ChainTargets before GemRuntime.Chain. The helper now needs a third, boolean argument. I still need to read GemCast to confirm what true selects. I expect it is the branch that matches this gem path, with chain supports applied as the comment describes. A test should pin down the chain count for a gem with and without chain supports. It should also check that a borrowed element the gem already takes adds no extra damage.